The tree-style collection editor used for the command bar and ribbon control collections does not work reliably in the designer. It edits a private copy and writes everything back only when OK is pressed. A type the owner refuses is therefore only reported at the end. Cancel can leave behind components it created, or keep references to ones it already destroyed. Edits made to selected nodes through the property grid are applied at once anyway, so OK/Cancel is misleading. I want every Add and Remove applied to the real collection as it happens, with a rejected addition reported and undone, and a plain Close button.

Right now the editor derives from CollectionEditor and supplies its own CollectionForm. OnEditValueChanged copies Items into a private ArrayList and fills the Add menu from NewItemTypes. Add calls CreateInstance, which already puts a component on the design surface, and appends it to that list. Remove calls DestroyInstance straight away. OK assigns the list back to Items, and Cancel just closes. The working copy and the live designer state drift apart. If I remove something and then cancel, the original collection still holds a component that has been destroyed. If I add something and then cancel, the new component stays on the surface and belongs to nothing.

The second cause is the collections themselves. The ribbon control collections record each member's owner and check what the owner allows. A tab refuses a button, and a split button holds only one menu, both by throwing ArgumentException. With the copy-then-assign model, a refused type only fails when the whole set is written back at OK, long after the user picked it. Editing in place would surface the error at the moment of the click. The property grid also edits the selected node directly, so the dialog was never really transactional.

I could keep CollectionEditor and override more of it, such as SetItems and cancel handling. But its whole design is built around a copy that is committed later, and I would be fighting that. Deriving from UITypeEditor is simpler. GetEditStyle returns Modal, and EditValue opens my form through IWindowsFormsEditorService with the context, the IList and the item types, then returns the same value. It hands back the value untouched if the context, the provider, the list or the editor service is missing.

Add gets the IDesignerHost from the context and opens a transaction named after the type. Inside it, it creates the component through the host, wraps list.Add in OnComponentChanging and OnComponentChanged, commits, and refills the tree with the new component selected. If anything throws, it cancels the transaction, which takes the created component back off the surface, and shows the message. Without a host it does nothing. Remove acts only on a selected top-level node. It removes that member between the two change notifications, then destroys it through the host if it is an IComponent. The OK and Cancel buttons become a single Close button that serves as both the accept and the cancel button. FillTree now walks the live list instead of the copy.

The subclasses need adjusting. They lose their Type constructors, and CreateNewItemTypes becomes a virtual GetItemTypes(ITypeDescriptorContext) that returns an empty array by default. The command bar editor returns its fixed list. The ribbon editor reads AllowedTypes from context.Instance directly, since there is no longer a Context property. The Editor attributes that point at these classes probably still work because the base is a UITypeEditor either way, but they still need a look.

The dialog itself is hard to unit test, so the tests should pin down the collection rules it now relies on. Insert order has to be kept, and each member has to know its owner. Remove and Dispose have to take a member out and clear its link back. A tab has to throw ArgumentException for a button and leave its count at zero. A second menu added to a split button has to throw and leave its count at one.